This enemy's attack wind-up feels sluggish: the doc comment says its release comes half a second in, which gives the player too long to react. It should release after a quarter second so the attack lands sooner, and the documentation should match.

Right now the attack data gets its sub-behaviors from a fresh Data<PrepareAttackDurationData>() and Data<IgnoreOneWayAttackData>(). Nothing is overridden, so the wind-up uses whatever release time PrepareAttackDurationData defaults to. The summary comment describes that as half a second, so the default is probably 0.5. I could change the default inside PrepareAttackDurationData itself, but other attacks probably build from the same data type. Changing it there would speed up every one of them. So I keep the instance in a local, set releaseAfter to 0.25f on it, and put that instance in the array ahead of the ignore-one-way data, keeping the order the same.

The doc comment also has to change from "half a second" to "a quarter second" so it stays accurate. It mentions the mini boss's longer attack. I still need to check whether that path builds its own prepare data or reuses this one, because that decides whether it also gets the shorter wind-up. A test should check that the configured attack's prepare sub-behavior has releaseAfter of 0.25. It should also check that the one-way-platform behavior is still present.